When a command is routed past OnCommand, the pane that actually holds the keyboard focus never gets the first chance to handle it. The selected document or the active pane's view gets it first. A command typed in a focused pane should go to that pane's view before anything else.

Today, OnContainedCommand offers an unhandled command to ActiveEditor first. Going by the doc comment, it then tries the active pane's view and then the document commands nobody else handles. The focused pane is never asked first. If focus sits in a pane that is not the "active" one, for example a viewer pane next to the document, commands such as delete or undo reach the wrong target. I'll walk mPanes and give the command to the view of any pane whose ContainsFocus is true, skipping panes without a View. Only if none of those handles it does the existing order continue.

I'm adding this in front of the existing order rather than changing how ActiveEditor or the active pane is chosen. Focus is the most specific signal of what the user means, and the fallback stays as it is. If the focused pane is also the active one, its view may be asked twice when it declines. That is harmless, but worth knowing about.

A test should put focus in a non-active pane and check that its view receives the command first. It should also check that an unhandled command still falls through to the editor.